The custom SkiaSharp controls allocate native drawing objects (paints, shaders, round rects, paths) every time they paint and never release them. Redraws are frequent, for example when progress or speed values change, so native memory is left waiting for the finalizer. The controls should release these objects promptly after each draw, and what they render must stay exactly the same.

In the ProgressBar paint handler, each redraw creates two SKPaint instances, a linear gradient SKShader and two SKRoundRect objects. None of them is disposed. The same pattern appears in the other control: SKPath objects are built inside existing using blocks for paints, and the tick marks pass an inline new SKPaint straight to DrawLine. All of these wrap native Skia handles. Without disposal they live until the GC finalizes them, which is wasteful when the canvas invalidates often. The fix is to switch each local to a using declaration, so disposal happens at the end of the enclosing scope. I prefer that to wrapping each object in a nested using block because it keeps the drawing code flat and readable. For the inline tick paint, I first pull it out into a named local so it can be disposed.

Ordering matters. The gradient is assigned to progressPaint.Shader, and both are disposed only when the method exits, after DrawRoundRect has already run. The tick paint sits inside the tick loop, so it is created and disposed on each pass. That is the same allocation count as before, just released. The remaining files that change with this probably follow the same pattern, and each needs a look for other undisposed Skia objects. A test can't easily observe native disposal, so I would mainly confirm that the rendered output is unchanged at 0%, partial and full progress, and that repeated redraws don't throw ObjectDisposedException.